The file-transfer routines for hashing, uploading and downloading misbehave when something goes wrong. If an exception is thrown partway through, the source or destination file stays open, so later attempts on the same file can fail or leave it locked. A failed hash upload still reports success in its status code. A chunk that fails to download is silently ignored and the file is assembled anyway. The failed download is then counted as finished. Failures should release their files, report an error status, and stop the download instead of producing a corrupt result.

Right now each of the three transfer methods opens its stream inside the try block as a local variable. FileTransfer_ComputeHash opens a FileStream on ft.filename and a StreamWriter for the hash log. FileTransfer_Upload opens a FileStream to read chunks. FileTransfer_FileDownload opens a destination FileStream with OpenOrCreate and truncates it. Each catch block only sets ft.statusMsg to an "ERR:" message. Because the stream variables are scoped to the try, the catch cannot reach them, so any exception leaves the handle open until the garbage collector finalizes it. The next attempt on that file, or the user opening it, can then run into a sharing violation.

I want to hoist those variables above the try, initialise them to null, and close them in the catch when they are non-null. A using block or a finally would be the more idiomatic choice. But the success paths already close these streams themselves at various points, and I don't want to restructure that flow or risk a double close changing behaviour. Closing only in the catch is the smallest change that covers the leak. Calling Close on a stream that was already closed before the throw is harmless, so the order of events inside the try doesn't matter.

There are two status-code problems. In FileTransfer_ComputeHash the branch that reports "SHA1: Error UploadFileHash" sets statusCode to 1, the same value the "SHA1: Complete" branch uses. So whatever drives the state machine from statusCode moves on as if the hash upload worked. That branch should set 0. In FileTransfer_FileDownload, ft.statusCode++ runs after the try/catch, so it fires even when the catch ran. I'll move the increment to just after "Download Success!" so only a real success advances the state. Whatever polls statusCode probably treats an unchanged value as "not done" or "retry". I should check how the caller reacts when the code stays put, so that a failed download doesn't spin forever.

The download loop wraps webClient.DownloadFile in an empty try/catch. When a chunk fetch fails, the code goes straight on to open the .bin path in rootFolderCfg. That file is either missing, which throws a less helpful exception, or left over from an earlier run, which gets appended without complaint. I'll drop the inner swallow so the WebException reaches the outer catch. That also makes the error message name the real network failure.

Some edge cases. If the constructor itself throws, fs or dst is still null, so the null checks matter. A failed download now leaves a truncated destination file, closed but partial. That is better than a silently corrupt one, but still worth a thought. fsBufor in the download loop and any streams inside the upload loop are not covered by this. They probably need the same treatment later, but I'll keep this change focused.

Tests should pin down a few things. A hash run whose upload step reports failure should end with statusCode 0. A download where one chunk URL fails should end with an "ERR: DownloadFile:" message and an unchanged statusCode. After any of these failures, the source or destination file should be openable for exclusive access straight away, which shows the handle was released.